The battle module's callback closures will not compile against the current type layout. Their fields and constructors use a context type under evtedor.core, and they call BattleConverter.getStateHeroes under evtedor.battle, but the project now keeps a single shared Context, and BattleConverter, in the root evtedor namespace. Other modules, services and client code are moving to that same shared Context. These closures need to use it too, so that the battle flows (cell, battle report, clan war first period, NPC chain) build and keep loading state heroes as before.

This file holds eight small closure classes derived from haxe.lang.Function: the startCellBattle ones (122, 123, 124), the startBattleReportBattle_144 pair, the startClanWarFirstPeriodBattle_166 pair and startNpcChainBattle_189. Each keeps a mapItems object and a context in fields set by its constructor. In __hx_invoke1_o it takes the callback from the dynamic slot, or from the float slot when the dynamic slot is haxe.lang.Runtime.undefined, and passes context, mapItems and the callback to BattleConverter.getStateHeroes. It then returns null, because the result comes back through the callback. Right now the context is typed as evtedor.core.Context and the converter is reached as evtedor.battle.BattleConverter.

The trouble is naming, not behaviour. Across the project, context references have drifted into per-namespace spellings such as evtedor.modules.Context, evtedor.modules.heroes.Context, evtedor.services.Context and evtedor.client.Context. All of them are really meant to be one type, evtedor.Context. BattleConverter is probably likewise a root-level evtedor type rather than one in an evtedor.battle namespace. While these closures point at evtedor.core and evtedor.battle, they either fail to resolve or bind to the wrong type. In that case the context handed over by the BattleModule code that builds them will not match the constructor parameter type.

I will write the references as global::evtedor.Context and global::evtedor.BattleConverter. The file sits inside namespace evtedor.modules, and a partly qualified name like evtedor.Context is resolved against the enclosing namespaces first. If an inner namespace or type named evtedor or Context ever appears, that lookup becomes fragile. The global:: prefix pins the lookup to the root. It also matches the style the other files use for the same fix: HeroManager, HeroBoostModule, BaseSkinModule, the service handlers and the __hx_setField casts all use global::evtedor.Context. The other option would be a using directive or an alias for a Context type in each namespace. That would keep the scattered per-namespace spellings alive, which is the root of the problem.

The edit has to cover every closure in the file, and in each one three places: the field, the constructor parameter and the getStateHeroes call. If one is missed, the code either fails to build or passes a context of the wrong static type. The field names (context1, context3, context5), the mapItems fields, the base(1, 0) constructor call and the slot-selection logic all stay the same. The arity and the callback plumbing do not change. Outside this file, I still need to check that BattleModule itself constructs these closures with a global::evtedor.Context value. Any __hx_setField or __hx_getField on BattleModule that casts the context also needs to use the same type. The other modules are being updated the same way.

One edge case: if getStateHeroes at the root is declared with a parameter type other than the root Context, these calls will still fail to compile. Its signature needs a look. The callback cast is unchanged, so the behaviour when the float slot carries the argument is neither fixed nor worsened here.

For testing, the main check is that the whole solution compiles with no leftover references to evtedor.core.Context or evtedor.battle. Beyond that, a test should start each battle type (cell, battle report, clan war first period, NPC chain). It should confirm that getStateHeroes receives the same context instance the module was built with, along with the right mapItems, and that the supplied callback is invoked with the heroes, while the closure itself returns null.